The run list only says "tento stroj" or "jiný stroj" for each run, and it doesn't say which repository a run is working in. The run rows should show the actual machine running it, when the backend reports one, and the repo folder name. Then users can tell runs apart at a glance.

RunViewModel currently exposes WhereText, which collapses the location to "this machine" versus "another machine" based on IsThisMachine. The underlying run already carries RunnerName and WorkDir, but the view model surfaces neither. The views being reworked to bind against MainViewModel probably need both. I'll add MachineName so that it uses RunnerName when that is non-blank and otherwise falls back to WhereText. That way a missing or whitespace runner name still reads sensibly instead of showing an empty cell.

RepoName takes the last segment of WorkDir. A null WorkDir has to become an empty string. Trailing slashes or backslashes need to be trimmed first, because Path.GetFileName returns an empty string for a path that ends in a separator. Tests should cover a blank RunnerName falling back to WhereText, a WorkDir with a trailing separator, mixed separators, and a null WorkDir giving "". The bindings in the run views still need a look so they actually use these.